The scene classes in the demo each name keyframe types and end-of-scene options their own way. This one uses constants hung off `Path` and `Engine`, while other scenes use `KfType`, `KeyFrameTypes` or `EndSceneFlags` values. Now that the engine exposes one shared set of names for these, this scene's camera, globe and cube paths and its scene end should use those names like every other scene. Nothing on screen should change: the same curved and straight movements, the same timings, and the frame still finished and shown. Keeping old spellings around stops the scenes from building together.

This scene builds its animation in the path setup methods. The camera gets three curved keyframes on "PATH01", starting at 71.3, 79.3 and 87.3 seconds. The globe and the blue, pink and yellow cubes each get two translation keyframes, at 71.3 and then at 73 or 91 seconds. Each keyframe's kind is set from `Path.CURVE_KEYFRAME` or `Path.TRANSLATION_KEYFRAME`. The render method ends with `Engine.EndScene(null, Engine.ENDSCENE_PRESENT)`. Those are the only places in this file that touch the older naming.

The scenes have drifted apart. Elsewhere I see `KfType.Curve` and `KfType.Translation`, `(int)KeyFrameTypes.Linear` and `Spline`, `EndSceneFlags.Present` and `EndSceneFlags.SaveBackBuffer`, all for the same ideas. The engine now has a single `KeyframeType` with `Curved` and `Straight`, plus `EndSceneFlags`, and every scene is moving onto them together. This file has to move too, or it keeps referring to names that are going away.

The mapping is direct. `CURVE_KEYFRAME` becomes `KeyframeType.Curved`, and `TRANSLATION_KEYFRAME` becomes `KeyframeType.Straight`. The other scenes map their linear/translation kinds to `Straight` and their spline/curve kinds to `Curved` the same way. `k.Type` is evidently an integer field, since the other scenes already cast with `(int)`, so I cast here as well. I won't change the field's type. That would ripple into `KeyFrame.Clone`, `AddKeyFrame` and however the path code branches on the value, which is more than this step needs. Since the value is stored as a plain int, I need to confirm that `Curved` and `Straight` carry the numbers the path evaluator actually tests for. A mismatch would compile cleanly but silently turn a curve into a straight move, or the reverse.

The scene end is the less obvious part. The old call asked explicitly to present. The other scenes are switching `Present` and even `SaveBackBuffer` to `EndSceneFlags.None`, which suggests presenting is now the default behaviour of `EndScene` and the flags only add extras. I should check `EndScene` to confirm that `None` still presents. If it doesn't, this scene would render into the back buffer and never appear.

Nothing else in the file needs to change. The times, `CurveRunTime` values, look-at vectors, control points and translations all stay as they are, and so do the `k.Clone()` calls. One related scene also had to qualify `Math.Sin` as `System.Math.Sin`, probably because a new name now collides with `Math`. This file doesn't call `Math` in the parts I'm touching, but if the same clash shows up anywhere in it, it needs the same fix. Once every scene has moved, the old constants on `Path` and `Engine` and the old enums can probably be removed, but only after a search confirms nothing else still uses them.

For checking, the first bar is that every scene builds against the shared names. After that, a test should pin the path behaviour: a keyframe typed `Straight` between two translations should interpolate along a line. A `Curved` keyframe should follow its P1–P4 control points over its `CurveRunTime`. A check that `EndScene` with `None` still presents the frame would catch the most visible regression. A quick run through the 71.3 to 91 second stretch should show the camera sweep and the globe and cubes moving exactly as before.